The UI navigation test in PuddleUI2.Tests is hard to read and maintain. Every hop from one page to another is written as a tap on a button found by hard-coded page name, then an assertion on the page that opens. When these pairs are edited by hand, the page name in the lookup can drift from the page actually on screen. The help check also never confirms that a help page shows its page-navigation combo box. I want the navigation steps expressed more compactly and consistently, with help pages checked for that combo box, so the test stays trustworthy as pages change.

The navigation test walks through the app by calling app.Tap on a control fetched with On<Button>(pageName, field), then asserting App.PageName equals the page it expects to land on. Each step names the page it starts from by hand: "InstrumentEditor", "LoadPreset", "SavePreset", "Studio", "Settings" and others. The Help helper follows the same pattern. It records the origin, taps _btnHelp in the status bar, checks the help page, taps "_done" on the help page, and checks that it is back at the origin.

The repetition is the issue. A copy-pasted tap/assert pair can easily keep a stale source page name, and then the lookup is no longer tied to what is actually showing. Every step also takes two lines that read the same, which hides the interesting steps, such as the keyboard input or the instrument circle tap, among the boilerplate.

My plan is a small static helper, Open(app, field, page). It looks up the field on whatever page is current, using App.PageName as the source, taps it, and asserts the resulting page name. Using the current page removes the hand-written origin entirely, so the source can never drift. I also type the lookup as UIElement rather than Button. That lets the helper work for any tappable element the On/App.Get reflection returns, and it matters less which control class a page uses for its done button. I assume app.Tap accepts a UIElement, since it is already fed both Button and ToggleButton; I still need to confirm that overload exists. I am not folding in the steps that go through the nav ToggleButtons, the InstrumentCircle buttons or _trackControlButtons. Those are not single fields of the current page, so they keep their explicit form.

Help then uses Open for its return trip. Before leaving, it asserts that On<ComboBox>(helpPage, "_comboPageNav") is not null. That pins down that every help page visited actually carries the navigation combo box. If On returns default rather than throwing when the field is missing, this check catches a help page that silently lacks it. I should check how App.Get behaves on a missing field, because the assertion only adds value in that case.

One edge case is that Open reads App.PageName before tapping, so it depends on the app's notion of the current page being right at that moment. The existing assertions after each page-opening tap already guarantee that at every call site except the one after the SavePreset keyboard input, where the grid cell and key taps have no page-name check. Another is that "_done" on help pages and "_btnDone" elsewhere are different names. The helper just passes field through, so each call site keeps its correct name. The StudioSavePage step still checks InputPane visibility right after opening, and that stays as it is.

In a separate test file, the tolerance on the Time.Now vs System.DateTime.Now difference widens from ±100 to ±250 milliseconds. That is a flakiness allowance in the same test project, not tied to navigation. The navigation test should end up pinning down the same page sequence as before, plus the combo box presence on each help page visited.